The hand-maintained protobuf serializer methods in ProtoLibSerializer are full of redundant casts: `(object)` wrapped around null checks and around `GetType()` results, and `(global::ProtoBuf.IExtensible)` on every `AppendExtensionData` call. They make the Read and Write methods for the battle-play, character and related messages hard to read and review, and they obscure what each check is for. I want these methods written in plain, idiomatic C# with the noise gone. Serialization behaviour must stay exactly as it is: the same bytes written, the same objects read, the same exceptions thrown.

Each Write method does the same things in order. It compares the runtime type of the message against `expectedType`. If they differ, it calls `ThrowUnexpectedSubtype` before writing any byte. It then writes the fields whose Specified flags are set and finishes with `ProtoWriter.AppendExtensionData`. Each Read method loops over field headers and creates the instance lazily, calling `NoteObject`, in every branch. It hands unknown fields to `reader.AppendExtensionData` and still creates an instance at the end, so the method never returns null. None of that logic changes. What bothers me is the casting layered on top of it. I see `(object)((object)request).GetType() != (object)expectedType`, `(object)request == null` repeated in every branch, and an explicit `IExtensible` cast where the argument is already a message instance.

The casts to `object` around `GetType()` only force a reference comparison between two `Type` values. Dropping them makes the expression use `Type`'s own `!=` operator. For runtime types that operator amounts to identity, so an exact-type match still passes and a subclass still reaches `ThrowUnexpectedSubtype` with the same arguments. I'll keep the comments about subclass rejection, because they still describe the behaviour.

The null checks need the most care. `(object)x == null` always does a reference comparison. `x == null` goes through any user-defined `operator==` on the message class. The message types are probably plain generated classes with no equality operators. I still need to confirm that for PBBattlePlayStartRequest, PBBattlePlayStartResponse, PBCharacterDeck, PBCharacterDetail and PBCharacterDetailList, and for their partial-class companions. If any of them overloads `==`, the bare form could create a second instance or skip `NoteObject`, and I would keep the cast for that type.

I can drop the `IExtensible` cast only if each message type implements that interface. The Read methods already pass the same instances to `reader.AppendExtensionData` without a cast, so this probably holds. The compiler will confirm it either way, since a missing implementation fails the build rather than changing behaviour at runtime. I'm choosing to keep the explicit `expectedType` local and the repeated lazy-creation blocks rather than fold them into a helper. That keeps this a pure readability pass with no structural change, and each branch stays independently checkable against the comment that any field may come first.

The same cleanup applies to the other serializer partials: the battle-mode, badge and shop writers. There, `(object)` on `NoteObject`, `StartSubItem` and `ThrowEnumException` arguments becomes an implicit conversion to `object`. For enum values that is the same boxing, so `ThrowEnumException` receives the same boxed value. I'll apply the pattern consistently across those files so the partials read alike.

Tests should pin behaviour rather than syntax. A write–read round trip of each message should reproduce every Specified field, including the 64-bit `battlePlayNo`. Unknown field numbers in the input should survive a read followed by a write. Writing a subclass instance should throw before anything is emitted. Reading a zero-length message should return a new non-null instance. Reading into a null instance should register exactly one object with `NoteObject`. Byte-for-byte comparisons of serialized output from before and after the cleanup would be the strongest guard.